Only the title scene, the menus and two resources are registered with StandIn at startup. The map, ending, battle, train attack, fort capture and Facebook scenes are missing, so they cannot be loaded. Register them too, keeping each area's builders in the file for that area.

Today the registration method in Scenes registers "Title" through BuildTitle, calls RegisterMenus, and registers the "AssetHolder" and "GameConfig" resources. Nothing else reaches StandIn, so any other scene has no builder behind it. Scenes is already a static partial class, and RegisterMenus probably lives in its own part. I want to follow that pattern rather than pile every scene builder into this one method.

I'll declare a static partial void hook per area: map, ending, battle, train attack, fort capture and Facebook. I'll call them right after RegisterMenus and before the resources are registered. Partial methods with no implementation compile away to nothing, so an area whose file isn't written yet costs nothing and breaks nothing. The catch is that a missing implementation silently becomes a no-op rather than an error. A test should therefore check that each area's scene names actually resolve through StandIn after registration.